The parameter on the sidewalk, office and floor reputation lookup methods, and on the private helper they share, is spelled "upgadeID", which is a typo for "upgradeID". It shows up in IntelliSense, in generated docs and in any call that uses a named argument, and it makes the reputation code harder to search and read. The parameter should be spelled correctly everywhere in these lookups. How the lookups behave must not change.

Three public methods forward an integer ID and their table to one private helper, TryGetUpgradeReputationData. They are TryGetSidewalkReputationData, TryGetOfficeReputationData and TryGetFloorReputationData, and they pass SidewalkReputationData, OfficeReputationData and FloorReputationData respectively. The helper sets data to null first. If the list is not null and some entry's UpgradeID matches, it takes the Data of the first match. It returns whether data ended up non-null. All four signatures, and both lambdas that compare against x.UpgradeID, spell the parameter "upgadeID". That is only a typo, but it leaks into the public API surface through the parameter names.

I will rename the parameter to "upgradeID" in all four signatures and at every use inside the bodies, and nothing else. I am keeping the Any-then-FirstOrDefault double scan as it is, even though a single FirstOrDefault would do. Folding the two would quietly mix a behaviour edit into a pure rename. The existing comments state the semantics: a null list gives false, a missing ID gives false, and a matching entry with null Data also gives false. Those must hold exactly as before.

A parameter rename is binary-compatible in C#. It breaks only callers that pass the argument by name, as in "upgadeID: …". I still need to search the project for such named-argument calls, and for anything that reflects on parameter names, and update them. Tests do not need new behaviour checks. The existing cases should still pass: null list, absent ID, present ID with null Data, and present ID with Data for each of the three tables.